Networks built with tanh do not train correctly, and the genetic algorithm's tournament selection keeps picking parents from the wrong pool. The tanh derivative is worked out as if it were given a weighted sum, but it is given an already activated output, so backpropagation uses the wrong slope. The tournament draws from the initial population, not from the one being evolved, so the search never builds on what it has learned. Both should be fixed and covered by tests. Prediction should be tested under tanh as well as sigmoid, with data scaled to -1..1.

FDerived is called with a neuron's activated output. Its documentation already says so. The sigmoid branch follows this with σ(1 − σ). The tanh branch does not: it runs the value through F again and returns 1 − F(x)². That is 1 − tanh(tanh(z))² instead of 1 − tanh(z)². For an output of 0.5 it gives about 0.786 instead of 0.75. The fix is to return 1 − x² directly, the same way the sigmoid branch uses its argument. I will not change the call sites to pass the weighted sum. Every caller and the doc comment already treat the argument as the output, so changing the callers would be the larger and riskier edit.

In the GA, the tournament branch of parent selection shuffles Population and takes five. Population looks like the starting set, while OrderedPopulation is the one that is kept and ranked as generations pass. The tournament should draw from OrderedPopulation. The remaining steps stay as they are: sort the picked members by Fitness and copy the first two as Parent1 and Parent2. The other selection branch needs a look to check that it already uses the ordered pool.

The tests need to pin these down. For the derivative, I call FDerived through reflection with 0.5 on a sigmoid network and expect 0.25, then on a tanh network and expect 0.75. For selection, I set Population to two fresh chromosomes and OrderedPopulation to an "evolved" chromosome plus one with Fitness 1. With only two members, both make the tournament. The evolved one probably sorts first, because its fitness is the default. So Parent1's W12 should match the evolved chromosome's. Fresh chromosomes probably get random weights, so a draw from Population would almost surely fail this check.

The Predict round-trip test becomes a theory over isSigmoid. Tanh expects data in -1..1, so the SampleWorkbook helper gets an optional offset `min`. Passing scale 113 with min −1 maps 0..226 onto -1..1. The existing sigmoid call with scale 226 is unchanged. The second network built for SetNetwork must use the same activation. The Predict docs should say inputs are scaled into the activation range, as TestNetwork does. Separately, NormalizeDataSet and WriteNormalizedResults currently print an exception and swallow it. They should rethrow so failures surface. WriteNormalizedResults should also give tables past the fourth a title of 26 − 2i rather than reusing the last one.